When multi-port applications are saved, the cleanup of conflicting single-port service entries is too broad. Handling a TCP-only conflict can remove an unrelated entry on the same port number, such as a UDP-only service, and the UDP pass has the same problem. A user's port definitions are lost without warning. Separately, the ID returned after inserting a multi-port app can belong to a row inserted by another session. Both should act only on the rows they are meant to.

Today both conflict passes call DeleteSinglePortApps(singlePorts) with just a list of ports. Judging by those call sites, that overload removes ServicePorts rows by port alone. The surrounding comment says that for existing TCP-and-UDP entries we only clear the TCP conflict rather than the whole app, so the intent is clearly protocol-aware. The plain delete for the TCP-only pass still wipes UDP-only and dual-protocol rows on those ports. I'll add an overload that also takes tcp and udp flags and filters with TCP = @tcp AND UDP = @udp. The TCP-only pass then passes (true, false) and the UDP-only pass passes (false, true). Rows with both flags set are left for the existing partial-clear logic that follows each pass. I'm reusing GetParametersList for the IN clause the same way the existing overload probably does. I still need to check how it builds the list, because only @tcp and @udp get bound here. I'm keeping the early return for a null or empty list so we never issue an empty IN ().

The insert into MultiPortApps reads back the new ID with IDENT_CURRENT('MultiPortApps'). That returns the table's last identity from any session, so concurrent saves can get each other's ID. SCOPE_IDENTITY() fixes this and, unlike @@IDENTITY, isn't affected by triggers. A test should seed TCP-only, UDP-only and dual rows on one port, save a TCP multi-port app on that port, and check that only the TCP-only row is deleted and the dual row is only adjusted.